In the lights preview, dragging a selection box over the keyboard image in edit mode draws the box and then clears it, but no keys end up selected. The same is true of a simple click. Releasing the mouse should select every key the box touches, or the key under a click, and deselect the rest. Whatever listens on the config needs to learn the new selection so that edits apply to the chosen keys.

Today the release handler checks that Config has an Image and KeyLayouts and then calls SelectEnd. SelectEnd only hides _selectZone and resets its width and height to zero. Nothing maps the dragged rectangle onto keys, so the drag has no effect on the selection. I'll keep the cleanup and add the selection step after it. That step runs only when Config.EditedMode is true and both _mousePressedPosition and _mouseMovePosition are set. I'll set _mouseMovePosition from the release point first, so a click with no move still has an end point. From the two points I build a normalized Rect using Math.Min and Math.Abs, which keeps drags in any direction working. A zero-size rect still intersects the key under it, so a click selects that key.

Key rectangles have to live in the same space as the pointer. I'll take them from KeyLayoutCalculator.GetActualKeyLayouts with the image bounds that GetActualImagePosition gives for the control's Bounds. I can't test against the raw config layouts, because those are in unscaled coordinates. For each scaled key I resolve the origin element through GetOriginLightElement and skip it if it has no Context. I set IsActive from the intersection and collect (context, IsActive) for every key, not only the selected ones, so that listeners can also clear stale selections. Then I call Config.RaiseSelectionStateChanged once. Tests should cover a reversed drag, a click on a key, a click on empty space that clears everything, and no raise outside edit mode.